The order shipment notification service checks the account password with an ordinary string inequality, so the check can finish sooner or later depending on where the given password first differs. It should take the same path regardless, while still rejecting wrong passwords with code 105.

Right now, after the account lookup, the request's password is compared to acc[0].Password with !=. That comparison can stop at the first character that differs, and I want its timing to say nothing about that position. I'll add a small helper that ORs the XOR of the two lengths with the XOR of each character, and call it where != is today. It walks the given string and treats missing stored characters as zero, then returns whether the total is zero. If either value is null, it returns true only when both are null, so an account with no password on file still rejects any non-null password. The 105 error code and its description stay exactly as they are.

The existing rejection test uses "wrong", which differs from "secret" in length as well as in content. A hand-written compare is easiest to get wrong in the same-length case, and in the case of characters that differ only in letter case. So I'll change that test case to "Secret". It has the same length and differs only in the case of the first letter, which pins down that the check still compares exact characters and still answers with 105.